Generating demo data no longer compiles. The course colour and grading system enums have been renamed, and the appointment-rule creation call now uses different parameter names. The demo data service still refers to the old ones. It should build again and keep producing the same demo setup: six coloured courses on a decimal grading scale, weekly lessons without double periods, and one-off appointments from calendar events.

The demo service picks course colours from an array of named CourseColor members (cyan, orange, teal, lightBlue, blue, purple) and turns them into strings with ColorString. It creates each course with GradingSystemEnum.decimales15. It passes repetition and doAddWeekend as named arguments when it builds weekly lesson rules and one-off event rules. CourseColor members are now named after their ARGB value, and ColorString simply prefixes "#" to the member name. So I pick the six hex members that stand in for those colours, in the same order, so each demo course keeps its slot. For the grading system I use GermanyDecimal, the 1 to 6 scale in 0.1 steps, which is probably the closest match to the old decimal scale.

The rule calls need the most care. The repetition argument becomes frequency in both places. The old doAddWeekend argument maps to different parameters at the two call sites, though. For weekly lessons it becomes isDouble: false. For events it becomes cancelsLessons: false, and ev.IsAllDay stays as a trailing positional argument. Because a positional argument follows the named ones, cancelsLessons must sit in the slot doAddWeekend held. I still need to check the signature to confirm that, and to confirm that false is the intended default for both new flags. A test should run demo generation and assert three things: it produces six courses with "#AARRGGBB" colours, it uses the GermanyDecimal system, and its weekly rules are not doubles while its event rules do not cancel lessons.